The animation poser that reads and writes camera, material and background state in animation channels no longer matches the shared types it depends on. The toon preset member for ambient occlusion has been renamed to fix its spelling. Loggers are now obtained through the logging manager rather than constructed directly. The environment background's type is now expressed with a different enum. The poser needs to follow these changes so it builds again. Keyframed toon presets, background type toggles and the "unsupported parameter" debug message must keep working as they do now.

The poser works in two directions. When posing, it reads channel values and pushes them onto the data model through the changer, usually with ChangePropertyIfNotEqual. When capturing, it writes the model's current state into the channel set. Three references in it are now stale. The toon preset block uses ToonPresets.AmbientOucclussion, both in the posing branch keyed on "ToonPresetAmbientOcclussion" and in the capture that sets that boolean. The two places that hit a material parameter type animations cannot handle build an ILog with new Logger(...). The background code compares background.BackgroundType against EnvironmentBackgroundTypes.RGB.

The cause is outside this file. The shared types were tidied up: the enum member lost its stray "u", and logging goes through LogManager.GetLogger. The background type is probably now modelled by a BackgroundType enum, with Sphere as the value the poser treats as the "false" case. The loop-clamping helper is being moved to the new AnimationLoopingEnum names (Clamp, Loop, LoopWithOffset, Mirror) at the same time, so this is one sweep across the animation code. Here I only need to follow the new names. I am not changing behaviour.

For the toon preset, I only change the referenced member. The channel key strings such as "ToonPresetAmbientOcclussion" stay exactly as they are. They are what stored animations are keyed by, and renaming them would orphan existing keyframes. For logging, LogManager.GetLogger with the same name string keeps the logger name and the "The parametertype is not supported in Animations: " message unchanged. It also stays lazily created inside the else branch, as it is now, so the normal path costs nothing extra.

The background type is the part that needs care. It is animated as a boolean written as the int 1 or 0, not as the enum value. Posing compares the model's current value, mapped to 0 or 1, against the channel boolean mapped the same way. Capture stores "is not the reference type". I keep that encoding and swap only the reference value, and I update both comments so they say Sphere instead of RGB. I deliberately do not turn this into a full enum channel, even though the int-versus-enum comparison invites it. Doing so would change the channel format and break existing animation data. It would also mean reworking how ChangePropertyIfNotEqual receives an int for an enum-typed property, and that still needs a look regardless.

The edge case is the meaning of stored data. A keyframe captured earlier as "not RGB" is now read as "not Sphere". Whether that is identical depends on how the old RGB value maps onto the new enum, and I should confirm it against the model and any conversion code before calling this purely mechanical. There is also a subtlety in posing: writing 1 for "any type other than Sphere" collapses several types into whichever one the integer 1 stands for. That already happens today with RGB and is not something this update addresses. Beyond this file, the using of Daldarix.Common.Animation.AnimationCore.Data is dropped in the manager, and I should check that no other file still refers to the old names.

A test should capture then pose a camera with the AmbientOcclussion preset and check that it round-trips. It should capture a background whose type is Sphere and one whose type is something else, and check that the "BackgroundType" channel reads false and true respectively. Posing each channel back should produce no change when the values already match. Feeding a generic material parameter with an unsupported value type should log through the named logger without throwing.